Every constant pool item class reports its tag as a bare integer in its Type getter: 1 for UTF8, 2 for Unicode, 3 through 12 for the rest. Code that builds the pool compares against the same bare numbers, for example checking `Type == 1` to find UTF8 entries. Nothing ties these numbers to the tag definitions the bytecode parser already uses, so a reader has to know the class-file tag table by heart, and a typo would go unnoticed. I want each pool item's tag, and each comparison against a tag, expressed through the parser's named tag definitions. Behaviour must not change.

Right now each PoolItem subclass overrides Type with a literal byte. Constant_UTF8 returns 1, the Unicode item returns 2, Integer 3, Float 4, Long 5, Double 6, Class 7, String 8, Fieldref 9, Methodref 10, InterfaceMethodref 11 and NameAndType 12. These numbers are the tag bytes written into the class file, so they matter. The only thing that says what they mean is the class name around each one, plus a summary comment noting that tags 9, 10 and 11 differ only in Type and node token.

The same set of tags already has names in JavaByteCode.BytecodeParser: CONSTANT_Utf8, CONSTANT_Unicode, CONSTANT_Integer, and so on through CONSTANT_NameAndType. That parser is what the Node getters work with, since they build antlr AST nodes. The builder just restates the numbers by hand. That gives two sources of truth with nothing checking that they agree, and the magic numbers spread to callers. The index-assignment loop elsewhere tests `pi.Type == 1` before casting to Constant_UTF8 and recording its Name in m_oCPoolItemMap. That cast depends on the literal matching what Constant_UTF8 returns.

The fix is to have every Type getter return the matching BytecodeParser constant, and to change the `== 1` check in the pool-building loop to compare against CONSTANT_Utf8.

I could add a separate enum or constants class inside the builder namespace. That would still be a second copy of data the parser already owns, and the AST nodes produced here are meant to be read by that parser's grammar. Pointing at the parser's constants keeps one definition.

The mapping needs care at two spots. Tag 2 maps to CONSTANT_Unicode, and the NameAndType tag is 12, placed after the three ref kinds. I also have to check that the parser's constants are typed so they fit a `byte` return. If they are ints, the assignment only compiles without a cast when they are compile-time constants whose values fit in a byte. If they are plain static fields rather than consts, I will need explicit casts. I should confirm that before relying on implicit conversion.

Besides the one comparison I know about, I should search for other literal comparisons against Type, such as `Type == 7` or `Type == 5`, perhaps in code handling the two-slot Long and Double entries. Any that turn up should switch to the named constants too, so nothing keeps depending on raw numbers.

For verification, the key property is that the bytes emitted are unchanged. A test should build a pool containing one item of each kind, serialize it, and assert that each entry's tag byte matches the Java class-file tag for that kind. It should also check that the UTF8 name map is still populated with the right indices after index assignment. Comparing the serialized output of an existing class before and after should give byte-identical results.